In the passive queue tower, the code that aims the next shell at `lastTarget` and the code that saves it both force it through an explicit `(Vector3)` cast. The cast adds noise and probably draws redundant-cast warnings. The aiming and saved data must stay exactly as they are.

When a shell leaves the queue and there is no new target, `CQueuePassiveTower` calls `shells.First.Value.setTarget((Vector3)lastTarget)`. The save routine does the same with `Utils.writeVector2(bin, (Vector3)lastTarget)`. `writeVector2` probably takes a 2D vector, so the second call casts to `Vector3` and then narrows straight back. That round trip keeps x and y, so the cast does nothing useful and only hides the real type. Nothing in this file's edits touches `lastTarget`'s declaration, so its type stays the same. The only question is whether both callees accept it directly.

I'm dropping both casts rather than replacing them with a `Vector2` cast or changing `lastTarget`'s type. Either of those would be a wider change for no gain. Before I do, I need to check the parameter types of `setTarget` and `writeVector2`. If `setTarget` wants a `Vector3` and `lastTarget` is 2D, the implicit conversion still has to exist and still give z = 0, the same as the explicit cast did. I also need to confirm no overload would now be picked differently.

Two tests should pin this down. Saving and reloading a tower must keep `lastTarget`'s x and y byte for byte. A dequeued shell with no fresh target must still aim at the same point as before.